The integration test suite checks tutorials, but nothing guards the quest system or whether a finished tutorial is replayed. Regressions could slip through unnoticed: quests starting outside their level window, before their release time, or in the same mutually exclusive group as an active quest. Expired or timed-out quests could still complete. Partial progress on count-based tasks could be miscounted, and rewards could go missing. A tutorial the server records as completed could play again. I want end-to-end tests, run against a launched game session, that pin down each of these behaviours.

The test class already runs full sessions against a fake server. A user can be set to a given level with AtLevel, the client launched, and server-side state such as session.Server.User.EventLog read back. The existing tests only cover tutorial step logging, so quest start rules, expiry and task counting run in a real session without any check. The same is true of the tutorial manager's handling of server-side progress.

For quests, I build Quest objects straight from QuestMessage instances inside a live session, with the user at level 3. That gives the real UserInfo and QuestManager state without authoring new server data for every case. Each eligibility rule gets its own message. One has minLevel 4. One has minLevel 3 and maxLevel 3 as the inclusive boundary that must pass. One has maxLevel 2, and one has a releaseTime an hour in the future. Quest 2 loaded from the manager is expected not to be startable. For the mutually exclusive group, I set quest 1's data to group 9 and check that a new quest in group 9 cannot start. This assumes quest 1 counts as active in the launched session, which I should confirm against the server fixture.

Expiry comes in two forms. An absolute expirationTime in the past should make IsExpired true and block starting. A timeLimit is relative to when the quest starts. For that case I start a quest with a 60 second limit and then move its startTime in QuestProgressDictionary back by 120 seconds rather than waiting in real time. After that, CompleteIfPossible should mark the progress as isExpired and must not complete the quest. This edge matters because a timed-out quest that still completes would grant rewards it should not.

For counted tasks I need to send an event the quest task matcher understands. I add a small private TilesDestroyed type that implements IEvent and IKeyValueMatchableHolder. It returns the identifier "DestroyTiles" and carries matchables for the criterion name, the tile category and the exact amount. Two events of category 1 with 12 each, plus an unrelated category 2 event of 50, should leave quest 4's first task at 0.8. That implies a target of 30 red tiles, which I need to confirm against the fixture. It also checks that the wrong category is ignored. The quest must not be complete yet. A further 6 tiles completes it, and UserInfo.Instance.FavorAmount should then be 12, which pins down reward delivery. Building the event type locally keeps the production event types out of the test's assumptions about matching keys.

For tutorials, I seed the server's "TutorialProgress" model with tutorial 1 at step 2 in the Completed state before launch. TutorialManager.Instance.PlayTutorial(1) should then return false. Clearing the progress data and relaunching the same session should make it return true. This proves the refusal comes from the stored progress and not from something else in the environment.

No production code needs to change for this. It is test coverage only. The tests do rely on the fixture's quests 1, 2 and 4 and their targets and rewards, so those values need checking before relying on the exact numbers.